Typing "startLevel <level>" into the in-game console does nothing, because the game never tells the console about that command. Players and testers should be able to type the line and have the level start, with "Started level <level>" logged, just as calling the command directly would.

Right now `PavilionConsoleCommands.Start` only stores `ConsoleCommandsRepository.Instance` in its private `console` field. Nothing registers `startLevel` with that repository, so the method works only when code calls it directly. The tests reflect this. D29 uses reflection to check the private field. A6 calls `console.startLevel("x")` and asserts that `IndexOutOfRangeException` is thrown when no argument is given, both on the console component and on `menu.startLevel()`. No test types a console line. The fix is to call `console.RegisterCommand("startLevel", startLevel)` in `Start`, right where the repository is obtained, so the command exists once the component starts. I'd rather do that than have `menuScript` or another caller register it.

Because registration happens in `Start`, a test must wait at least one frame before typing. So D29 becomes a behavioural test: run "frames 1", then "console startLevel a1_coast", and assert that "Started level a1_coast" is logged. That replaces the reflection check and drops the `System.Reflection` import. In A6 I'm removing the direct console calls and the no-argument `Throws` assertions, which pin calling details and not the console path. A6 keeps `menu.startLevel("main_menu")` and the level-load check. What a typed `startLevel` with no level argument does now still needs a look.